When the requests report viewer page is opened without first exporting from the requests page, for example through a direct link, a bookmark or after the session expires, it fails with an error. Instead it should load and show an empty report. The loan and documents viewers have the same problem.

On the first load, the page casts Session["adt1"] to a DataTable and wraps it in a ReportDataSource named "dsConsultaSol_SGCPDp_ConsultaSolicitudes". If the requests page's export never wrote that entry, the cast yields null. That null is passed to the report data source, and the local report probably throws when it renders. A null check that redirects back to the requests page would also work, but opening the viewer directly is a reasonable thing to do. Falling back to a new, empty DataTable keeps the data source name and the rest of the setup as they are, and the report renders with no rows.

The loan viewer reads Session["adt2"] and the documents viewer reads Session["adt"] the same way, so both need the same fallback. A test should open each viewer with its session entry missing and check that the page loads with an empty report. It should also check that a populated entry still renders its rows.